The color-switching script on the player model clones that renderer's materials again on every frame while it applies the chosen player's colors, so material instances keep piling up and memory keeps growing. The same three colors should show per player selection without that per-frame allocation.

Right now Update reads the PlayerPrefs "Player" value on every frame. For values 1, 2 and 3 it takes renderer.materials into a temporary array, overwrites slots 0 to 2 with the matching Colornew entries, and assigns the array back. Reading renderer.materials makes Unity instantiate a fresh copy of each material on that renderer, and since this runs every frame, those clones keep stacking up. The comment above the first branch explains the assign-back, and it correctly credits the copy to materials.

Reading sharedMaterials instead still returns an array copy, so editing it and assigning it back works as before, but the read no longer clones anything. I keep the renderer.materials assignment because it puts exactly the Colornew materials onto this one renderer. I'm not moving the logic out of Update or caching the last player value, which would be a bigger change. I'll change all three branches and fix the comment. The array probably needs at least three slots. A test should check that the three materials still match Colornew for each player value and that the material count stops growing over frames.